SQL extension functions mishandle a mismatch between a statement's `?` placeholders and the values passed. A `sql:query` call whose WHERE clause has a placeholder but gets no values, or a prepared query called with the wrong number of arguments, does not fail cleanly. Both should raise proper XPath errors (SXSQ0004 and XPTY0004) that callers can catch.

When `sql:query` is called with a WHERE string like "year > ?" and no parameter values, the underlying driver complains that values are missing. That complaint probably leaks out as a raw driver exception instead of becoming an XPathException. I want it wrapped as SXSQ0004, with a message that starts with "sql:query() failed: " followed by the driver's own text ("Must add values for the following parameters..."). Keeping the driver's wording means the user still sees which parameters are missing. The function returned by `sql:prepared-query` needs the same care: it should check that the number of arguments it gets matches the number of placeholders. If it doesn't, it should raise XPTY0004 before it touches the driver, rather than relying on a driver error or an index failure.

For tests, I'll use a statement with two placeholders. Calling its function with one argument or with three should both give XPTY0004. That covers passing too few and too many. For the query case, I'll check both the error code and the start of the message.